The code that remaps link pairs when a reference is combined into a destination space uses short, cryptic local names (len, t, s11, s22). They hide what the values mean. One is a counter of changed pairs, another holds the previous link pairs, the others are mapped key and value ids. Rename them so the comparison logic reads clearly, with no change in behaviour.

This block copies r1.LinkPair into a temporary dictionary named t and clears r1.LinkPair. It then walks oReference.LinkPair and maps each key and value through map using the "C"-prefixed column ids. For every pair where both sides map, it parses the numeric ids into s11 and s22 and adds them to r1.LinkPair. It also increments len when the old dictionary lacks the key or holds a different value for it. After the loop, a -6 "combineRef" error is reported when len is positive or when t.Count differs from oReference.LinkPair.Count. The logic is fine, but len suggests a length, not a count of new or differing pairs, and t, s11 and s22 say nothing. I'll rename them to changedPairs, oldLinkPair, keyId and valueId. I'll also keep the surrounding comments, since they already describe the intent.

This is a pure rename within local scope, so nothing outside the block needs to change. The existing test still compares oldLinkPair.Count against oReference.LinkPair.Count and not against the rebuilt r1.LinkPair. Pairs dropped for unmappable columns therefore don't count as changes on their own, and I'm leaving that as is. A regression test should show that identical mappings raise no error, that a remapped value raises one, and that a differing pair count raises one. The results should match before and after the rename.